The AstronautMove partial class still leans on dynamic dispatch and boxed runtime helpers in its pathfinding and build-grid code. It casts the level grid rows to dynamic, calls the A* component through dynamic, and routes values through RuntimeServices helpers. That costs runtime binding, hides type errors until play time, and makes the code hard to read and refactor. I want these spots to use plain static typing against the grid and the AstarAI component. Behaviour in game must stay the same: grid cells are still marked, paths are still requested, and path errors are still recorded.

Right now this part of AstronautMove writes into levelGen.levelArr by casting each row to dynamic and then indexing it. It reaches the A* component with a dynamic cast on GetComponent("AstarAI") before calling NewPath. In AIGoTo it calls NewPath, GetError and GetErrorID on Aobj through dynamic, and wraps the GetError result in RuntimeServices.ToBool and the GetErrorID result in an object cast before pushing it into pathErrArr. The spawn of the auto-target marker casts the result of Instantiate to GameObject, and SetID receives uNumber unboxed through RuntimeServices.UnboxInt32.

All of this works around fields that were never given real types: uNumber, Aobj, holdingBox, loop, ptA and ptB. I am typing those at their declaration alongside this work. uNumber becomes int, Aobj becomes AstarAI fetched with GetComponent<AstarAI>(), loop and holdingBox become int, and ptA and ptB become Vector3. Once those are typed, every dynamic cast and boxing helper in this file either fails to compile or is dead weight, so this file has to follow.

For the grid writes I am indexing levelGen.levelArr[(int)i][(int)j] directly. Other code in the class already reads levelArr[x][z] and compares it to 0 without any cast, which suggests the array is jagged and typed already. I still want to confirm its element type so the 0 and 999 assignments compile cleanly. The bounds guards (i > 0, i < 100, j > 0, j < 100) stay exactly as they are. I am not touching the odd strict lower bound here, because that would change which cells get marked.

For the A* calls there are two options. I could reuse the typed Aobj field everywhere, or cast GetComponent("AstarAI") to AstarAI. In the movement branches I am choosing the cast, because it matches what the Haul and stuck-check code in the other partial file now does. I use Aobj in AIGoTo, where it was already the receiver. GetError can then be used directly as the if condition. This only works if it really returns bool, and that still needs a check. GetErrorID goes into pathErrArr.Push without the object cast, so I need to look at Push's parameter type. Instantiate without the cast relies on the generic overload inferring GameObject from autoTargetObj, so autoTargetObj has to be declared as a GameObject for the assignment to compile. The removeGrid spawn elsewhere gets the same treatment.

MoveToEmpty still calls RuntimeServices.EqualityOperator on the grid cell against 0. I am only dropping the dynamic cast and the object box there. Replacing it with a plain != is tempting, but I will leave that for a follow-up so this pass stays limited to removing dynamic dispatch. The spiral search bounds (>= 0 and < 100) stay the same.

There is no real unit harness for this MonoBehaviour code, so the check is mostly compile-time plus a play session. In that session I would confirm a few things. Placing a build target still marks its footprint at 999, and finishing it clears the cells back to 0. An astronaut still walks to a clicked target. An unreachable target still sets foundPathError and adds an entry to pathErrArr. MoveToEmpty still finds a free neighbouring cell when the astronaut is standing on an occupied one.